The node classes for code generation, such as AssembleBlock and its sibling AdvanceBlock, are full of explicit casts that the compiler does not need. Examples are null cast to its own field type, new objects cast to the base type the method already returns, and strings cast to object before string.Format. These casts make simple methods hard to read and hide what each one really returns. I want them gone from AssembleBlock and the related node, term and reference classes. The emitted text, the chosen node types and equality must all behave exactly as they do now.

AssembleBlock builds objects and returns them through its base types, and nearly every one of those returns carries a cast. The constructor sets outArg to a null cast as ModelGraph.DataUnit. Append and Prepend cast their results to CodeDomAdapters.CodeGenerator. CreateExpression and CreateIndexedExpression cast a new AssembleBlockEmitter to Core.ICodeGenerator. Translate casts the operand's Describe result to object before passing it to string.Format. GetStatements casts both branches of its conditional to CodeDomAdapters.Expression. The emitter's render method casts the result of ArrayTimePointReturnGenerator.Generate to System.CodeDom.CodeExpression. Each of these is an upcast or a conversion the compiler would apply anyway, so the code does nothing wrong. The casts are only noise.

My plan is to delete the casts and change nothing else. I will not add local variables with declared types, and I will not turn the conditional into if/else. Either of those would move more code than needed. The same pattern appears in AdvanceBlock, in the boolean literal node, in SubscriptedTerm and the evaluation term that builds an AdvanceBlock, and in BlockReference. I will clean those files in the same pass so the code stays consistent. BlockReference's Equals has a comment saying keys are compared by reference. Object.ReferenceEquals still takes object parameters, so dropping the casts on its arguments keeps that reference comparison.

A few edge cases need care. In GetStatements the two branches create unrelated types, IdentityBlock and AssembleBlockTerm. Without casts, the conditional relies on target typing against the Expression return type. That only compiles if the project's language version supports target-typed conditionals, so I need to check that. For the generator call, removing the cast only works if Generate returns CodeExpression or a subtype. It probably does, but the build will confirm it. In BlockReference, the type test on GetContext() works the same without the object cast. For the boolean literal, passing the bool straight to CodePrimitiveExpression still boxes it into the object parameter. Passing a string to string.Format still binds to the object overload.

None of these casts chose an overload. Each call has one plausible target, so overload resolution should not shift. Still, the compiler is the real check on that. Doubled braces in the format strings stay as they are, and only {0} is replaced.

Tests should pin down observable behavior, not syntax. Translate should produce the same simulation.Bind text with the operand's description in it. GetStatements should return IdentityBlock when outArg is an init unit and AssembleBlockTerm otherwise, including when outArg is null. Prepend should return a new AssembleBlock and leave the original untouched. BlockReference equality should still treat distinct but equal keys as unequal.